The helper methods in the WoonConnectGraph helpers class are plain static calls. Every caller has to write the class name and pass the building part, material block, site reference, option collection or exception as the first argument. That makes the code that builds and reads graph values wordy and hard to scan. I want these helpers callable directly on the object they work on, for example on a Gebouwdeel, a Materiaalbrok, a SiteReferentie or an Exception. Existing static-style calls must keep compiling and behave exactly as they do now.

Right now the helper class is a collection of public static methods. They look up an option or material by index, turn an option, material or site-reference choice into a byte value, compute option bits, check whether a material block contains a material, and log graph exceptions. Most of them take the object they work on as their first parameter, for example GeefOptieObvIndexInGebouwdeel(Gebouwdeel, int), GeefByteWaardeVanMateriaalInMateriaalbrok(Materiaalbrok, Materiaal) and LogGraphException(Exception, Logger, string). Calling code therefore repeats the helper class name everywhere and reads inside-out rather than subject-first.

The fix that fits is to turn them into extension methods by putting `this` on that first parameter. C# only allows extension methods in a non-generic static class. The containing class is probably already declared static, since every method on it is static, but I need to confirm that before relying on it, or the compiler will reject the change. Other approaches are available, such as instance wrapper methods on Gebouwdeel or Materiaalbrok, or partial classes. Those would spread this helper logic into the domain types and duplicate it. Extension methods keep the logic in one place and leave the existing call form valid. Calls like Helper.GeefOptiebit(collection, optie) still compile unchanged, so I can convert callers gradually.

I am adding `this` only to methods whose first parameter is a meaningful receiver. The GeefOptiebit(int index) overload stays a plain static method, because an extension on int would pollute IntelliSense for every integer in the project. The two GeefOptiebit overloads that take a Collection<GebouwdeelOptie> or a Collection<MateriaalbrokOptie> become extensions on those collections. Inside them, the call GeefOptiebit(collection.IndexOf(optie)) passes an int and so still resolves to the static int overload. LogGraphException becomes an extension on Exception, which widens its visibility: it will appear on every exception wherever the namespace is imported. I accept that because it reads naturally in catch blocks. I will leave the helper's other public methods as they are, since I have no concrete call sites where an extension form would help.

Behaviour must not change. The method bodies stay the same, so the existing edge cases still hold. An out-of-range or negative index in GeefOptieObvIndexInGebouwdeel returns null. GeefByteWaardeVanMateriaalInMateriaalbrok and GeefByteWaardeVanOptieInGebouwdeel map "not found" (-1) to byte 0 and wrap once the index reaches 255. BevatMateriaal returns false for a null material. One new subtlety comes from the extension form: a call like gebouwdeel.GeefOptieObvIndexInGebouwdeel(i) on a null gebouwdeel does not throw at the call site. It enters the method with a null receiver, exactly as the static call with null did before, so any null handling or exception inside the method is unchanged.

Other files need updating so callers can benefit. Call sites should switch to the extension syntax where it reads better, and they need a using for CylaZo.WoonConnectGraph.Helpers. I also need to check for name clashes. If Gebouwdeel, Materiaalbrok or SiteReferentie already has an instance member with the same name and a compatible signature, the instance member wins over the extension, and the call would silently go to different code. Collection<T> has no GeefOptiebit, so those overloads are fine.

Tests should pin down that both call forms return identical results. That covers the byte mapping for a missing item (0), a first item (1) and the wrap at 256 → 0. It also covers null for an out-of-range option index, false from BevatMateriaal with null, and the correct bit from GeefOptiebit through the collection extension. A test for LogGraphException should confirm the "|tag=…|" suffix still appears only for DhDbException.